The Formulaire module no longer builds against the current dependencies. MudBlazor's DialogOptions has dropped DisableBackdropClick, the rights enum no longer has Suivre and Visualiser, and several files pull in the iXParapheur Recherche client and namespaces that are not yet available. I want the module to compile again with the same behaviour: dialogs still can't be dismissed by clicking the backdrop, natures still load for the right rights, and unused references are gone.

In this page base, the dossier dialog is opened with DialogOptions that set DisableBackdropClick = true. The current MudBlazor no longer accepts that. Its replacement is BackdropClick, and the meaning is inverted, so the value has to become false to keep clicks outside the dialog from closing it. The same swap is needed in the action, model-management toolbar, clone and lock-confirmation dialogs. The mobile branch still builds full-screen options with no backdrop setting, and I leave that branch as it is. ChargementNatures maps EtatDossier.Suivi to DroitEnum.Suivre and every other state to Visualiser, and neither name exists any more. From the new enum I plan to use visualisation for Suivi and create_saisie for every other state. That mapping is my reading of the new rights, and I should confirm it against ClientNature.ChargerNature.

The injected Parapheur.ClientApi.Recherche is not used in this file, so I drop it here along with the AutorisationFormulaire alias. Visualisation does use it, in CreerReferent. There I fall back to the referent's label stored on the dossier (DossierCourant.LibelleReferent) and leave a comment explaining why. Because the module's own ClientApi types still need to be registered, I add a scoped-services extension for them. I also qualify Preparer in Copier as ClientApi.Preparer, since I'm removing the store import, and clean up the other stale usings. Tests should check two things: the dialogs still refuse backdrop dismissal, and each dossier state asks ChargerNature for the expected right.